IntegerList.Find gives wrong answers on a list that Sort has put in order. It only works when the values are in descending order, even though Sort leaves them ascending. Searching a sorted list should find values that are present and report a missing value as not found.

Find is a binary search over the list using l, r and a midpoint m. Right now, when base[m] is less than the target it sets r=m-1, and when base[m] is greater it sets l=m+1. That moves toward lower indices for a small middle item, which is only correct for a descending list, and the doc comment says as much. Sort leaves the list ascending, so a search of a sorted list heads into the wrong half and misses values that are there. I could reverse the sort order instead. But ascending is the normal order for Sort, and callers of Sort probably expect it, so I'll swap the two branches in Find. A smaller middle item moves l up, and a larger one moves r down. I'll also rewrite the comment to say the search expects ascending order, as Sort leaves it.

The not-found contract keeps its current form: the method returns false and index should be -1. I'll still check that the miss path really sets index to -1. A test should sort an unordered list, then find a value that is present and pin its exact index. It should also check a value that lies between existing values and returns false. The present-value case matters because that is where the old branch direction goes wrong.